When a polygon has an exterior followed by interiors, or several interiors in a row, the reader does not reliably land on the next sibling after each ring, so rings can be lost or misread. Every exterior and interior child should be read in turn.

Right now, after building a gml_exterior or gml_interior from the reader, the code calls SkipToElement with the ring's name. The comment says this should leave the reader on the closing tag so the base reading loop carries on after it. My guess is that SkipToElement looks for an element of that name rather than its end tag, so it may run past siblings or stop on the wrong node. The comment also leans on the base loop to step past the closing tag, and I need to check that it does. Either way, the following exterior or interior can be skipped or misparsed.

I will make the position explicit: call SkipToEndElement for "exterior" or "interior", then one xmlR.Read() so the reader sits on the next child. The loop then always resumes in the same, known place. I also need to check that the ring constructors leave the reader inside the element, and what SkipToEndElement does with a self-closing ring. A test should parse an exterior plus two interiors, and interiors placed before the exterior. It should check that all rings survive, that interiors keep document order, and that only the last exterior is kept.